If the online software version file holds text that does not parse, the update check stops partway and every later check is skipped until the app restarts. A bad file should be logged and end only that one check, so the next check runs normally and can still find updates.

In the update service, `_isSearchingForUpdates` is cleared only after `CheckForUpdatesToAppAndDevices()` returns. A parse failure throws out of that call, so the flag stays set and later checks probably return early. I will put the call in a try/finally so the flag is cleared on every exit. That is simpler than catching errors at each parse site, and a parse error that is not caught there still cannot block later checks. The parse error itself is still logged.

The test needs care as well. `Then` yields the routine directly. When a nested enumerator throws, Unity probably stops the outer coroutine too, so `after` never runs and the test cannot see the failure. I will start the routine as its own coroutine through the scene's `CoroutineHandler`. The outer coroutine then waits for it and still runs `after`, even when the check ends in an exception. A `CoroutineHandler` must be present in the scene for this to work. The test should write "1.1.x" into the racehub `currentswversion.txt` and expect "Error while parsing online SW version: 1.1.x" in the log. It should then restore "1.1.0" and check that the next run logs "Online version is: 1.1.0", which proves the flag was cleared.